In the particle's Verlet step, a local that holds the position from before the step is named `velocity`. That name is wrong and makes the integration hard to follow. Rename it so the code says what it holds. Behaviour must stay exactly the same.

Inside the Verlet block, the code stores `Position` in a local named `velocity`. It then computes the new position as `Position + damping * (velocity - m_previousPosition + m_acceleration * deltaTime * deltaTime)` and finally assigns that local to `m_previousPosition`. The value is a position, not a velocity. The real velocity term is the difference from `m_previousPosition`, and the nearby comments already say that the previous position stands in for velocity. Calling the snapshot `velocity` contradicts those comments and makes the update read as if a velocity were being subtracted from a position.

I'm naming it `currentPosition`, because it is the position at the start of this step. I'm keeping it a local snapshot instead of reading `Position` inline. `Position` gets reassigned before `m_previousPosition` is written, so the old value has to be captured first. The local is not visible outside this block, so nothing else needs to change. Because behaviour is identical, a regression test on particle trajectories, with damping and gravity applied over several steps, is the right thing to run.